Assigning null to reference-typed properties on the remoting wrappers (Plugin, BaseObj, and similar setters) throws instead of clearing the value on the wrapped object. Callers need to be able to unset these references. Null should pass through as null.

Right now each setter marshals to the owning thread if InvokeRequired is set. It then casts value to the concrete R wrapper, such as RMSPlugin or RReferenceTarget, and reads its Implementation. Casting null to a class type succeeds, but reading Implementation on it throws a NullReferenceException. So there is no way to clear Plugin or BaseObj through the wrapper. The comment above Plugin, which talks about casts and thread handling, probably needs rereading once I'm done so it stays accurate.

The narrowest fix is a null check in front of the cast that assigns null to Impl directly. I'm keeping the cast strict for non-null values: a foreign implementation of the interface should still fail with InvalidCastException rather than be silently accepted. The same pattern repeats across many generated setters in other wrapper classes, including SecondaryDlgs, Ro, Mtl, Ip, RefTarg and Tag. Those all need the same guard, and their comments saying null throws should be updated.

Tests should check three things: setting null clears the wrapped property, a proper wrapper still round-trips, and a mismatched implementation still throws.